Diamonds from the Tuber skill are only added locally and never reach the server. The next sync at start takes the server count as the truth, so the player loses those diamonds. The server total should go up by the same amount the player collects.

Right now the Tuber skill's diamond branch in ClickerSkill_Tubers only spawns flying diamonds. Each one adds to GameLogic.Instance.QtyDiamonds when it arrives, so the local count goes up but PlayFabDataManager.Instance.Diamonds_On_Server stays the same. The start's sync probably trusts the server value, so collected Tuber diamonds would vanish on the next launch. The fix is to call PlayFabDataManager.Instance.AddDiamonds(qtyDiamondsToCollect) once, in the branch, before the loop. Crediting the server inside each flying diamond's arrival would send many small calls, and it would miss any diamond that never lands. The local add on arrival stays as it is, so I should check that AddDiamonds does not also bump QtyDiamonds, or the player would be paid twice.

The play test already taps btn_Tuber with one diamond waiting. It checks that QtyDiamonds rises by one and that SkillTuber_QtyDiamonds resets to 0. I'll record Diamonds_On_Server before the tap and assert it is one higher after the run. That pins down both that the server gets the diamonds and that it gets each one only once.